Our WorkBench UI tests drive controls in several ways that don't agree with each other. The user-control tests keep private helpers for answering modal dialogs, sending Enter as a dialog key and sending command keys to a form. The field-control tests have their own key-typing class, and the entry tests use a third driver whose key simulation differs in small ways. A fix to key handling in one place doesn't reach the others, and new tests keep copying helpers. We want one shared way to act like a user across all the test classes, with the existing assertions unchanged.

Right now the user-control tests carry three private static helpers. WhenShown calls Application.DoEvents to flush any leftover exit message, then starts a 50 ms Timer that looks for a visible open form matching a predicate, disposes itself, and runs an action on that form. Enter calls the control's non-public ProcessDialogKey with Keys.Return. CmdKey calls a form's ProcessCmdKey with an empty Message and a key. The same tests also lean on UserKeys, an internal class that lives in the field-controls test file, for Type, Validating, Error and Shown. Meanwhile the entry tests use Driver, which has its own Type, and that Type differs from UserKeys: it never raises KeyDown, it checks the typed character against '\0' rather than control characters, and it always sends the upper-cased character as the KeyUp code, even for a space.

So the need is duplication that has already drifted. Two typing simulations that disagree mean a test can pass or fail depending on which file it sits in, not on how the control behaves. Every new test class also faces the same choice of helper to copy. I'm making Driver the single helper. I'm not keeping UserKeys, because Driver already owns the server setup and the Find helpers the entry tests depend on. Driver becomes internal, which matches UserKeys and is enough for test code in the same assembly. Its Press and Type take on the UserKeys behaviour: KeyDown first, KeyPress only when a character is given and the key wasn't suppressed, the character inserted only if it isn't handled and isn't a control character, then KeyUp with the same key. Type maps letters and digits to their key code and everything else to Space. Key goes away, and its call sites use Press with no character, which raises KeyDown and KeyUp as before.

For this file the change is mostly renaming. Payee uses Driver.Shown, typing and validation go through Driver, the local Enter becomes Driver.DialogEnter, and WhenShown and CmdKey move onto Driver unchanged. I keep the name DialogEnter on purpose, because Driver already has Enter(TextBox, string), which types text and then presses Return through the key handlers. That is a different path from ProcessDialogKey, and the tests that check commit-on-Enter in a form need the dialog-key path.

The DoEvents call in WhenShown has to stay. DataCenter calls Application.Exit when it closes, and that queued exit would otherwise end the next test's modal loop. This matters more once the entry tests and these tests share one helper. The timer also has to keep disposing itself before it acts, so a slow act can't trigger twice.

The field-controls file needs its UserKeys block removed and every call switched to Driver, and the entry test's Driver.Key call becomes Driver.Press. Driver needs Validating, Error and Shown added with the same behaviour they have in UserKeys. Error reads the static errorProvider field from the owner type by reflection, and Shown hosts the control in a new Form and shows it.

The tests should fix the behaviour that depends on exact key semantics. "ab1c" typed into the regex-upper payee field ends up as "ABC". "13x45" in a date field keeps only the digits. The PopTip selection returns index 2 both on Return and on Escape. The verify dialog returns OK with the upper-cased text. All of these should pass exactly as before under the merged driver, and the entry test's submit-on-Return should still post the task.